The DMA sample playback code in the LordeNo namespace is hard to read. It stores the byte it reads from SampleRam in a local variable called "Cahnnel", a misspelling that also gives the wrong idea: the value is a sample, not a channel. The same block of code also uses a real channel index, `chan`, which makes the name more confusing. The file also has two using directives, System.CodeDom and System.Windows.Forms, that look unused. I want this cleaned up without any change to audio output or timing, so the mixing code is easier to follow and maintain.

In the stereo branch and the mono branch, the code reads a byte from SampleRam into a local int named Cahnnel. It adds 4 to TactsNavic and, when Z80.MemMonitor is 1, reports the read through Element.MemMonitorRead. For SignedData it flips the top bit, then scales (value − 128) by VChanL or VChanR into SampleLastValL and SampleLastValR. The stereo branch reuses the same variable for the right byte at ActAdr after the post-increment. The name is wrong twice over: it is misspelled, and it says "channel" when the code is indexing ChanDMA[chan] with a real channel. I'm renaming it to Sample in both branches. Each branch declares the variable in its own block scope, so the two declarations don't conflict. They also don't clash with the s16bit branch between them, which I'm leaving alone.

I'm keeping this a pure rename. I could split the stereo path into separate left and right locals, but that would change more lines than the clarity gain justifies, and the single reused variable is easy to follow once it has a correct name. The ActAdr++ ordering stays exactly as it is: the monitor call still passes ActAdr − 1 in stereo and ActAdr in mono, and SampleActualAdr still advances by 2 or 1. The explanatory comment about the top-bit flip still fits the new name.

I'm also removing the System.CodeDom and System.Windows.Forms usings. They look unused in this file, but I need to build to confirm that nothing here, such as a MessageBox call or a CodeDom type, relied on them. The remaining `using System;` is kept. There is nothing new for a test to cover. A regression check should confirm that SampleLastValL and SampleLastValR are unchanged for signed and unsigned data in both mono and stereo modes, and that the TactsNavic increments and the memory-monitor addresses are the same as before.